When a driver signs and the signature file cannot be written, the screen says nothing. The component simply stays not completed, so the driver has no idea the signature was lost and has to sign again. The driver should be told the save failed and asked to sign again. The signature image stream should also be released after use.

The signature handler only works when the pad is not blank. It calls GetImageStreamAsync to get a JPEG with cropping, black strokes and a white background, then copies that stream into a MemoryStream. The sigImage stream itself is never disposed, so it stays open after the copy. The bytes go to sig{componentId}.jpg under dbPath, overwriting any earlier file. If Directory.CreateDirectory or the write throws, the catch block returns quietly and the record is never loaded or marked complete. That part is correct, since a component with no saved signature should not count as completed. The problem is that the failure is silent.

I'll keep the early return and show an alert through the existing message service before it: "Error", "The signature could not be saved. Please sign again.", "OK". I'll update the comment to match. I'll wrap sigImage in its own using around the MemoryStream block so it is disposed whatever happens.

A test should force the write to fail and check three things: the alert appears once, GetAsync on driverContext is not called, and the component stays not completed. A successful save should show no alert.